Two tournament tests each spell out the same long preamble: sign in from the main menu, wait for the connection, give the account hero bucks, then tap through MATCH, NEW GAME, TOURNAMENT and CUSTOM. The copies are identical apart from comments and assertion labels. The sequence should live in one place so that a change to the menu flow or to sign-in needs fixing only once.

Today this test starts at the main menu. It taps the sign-in spots at (77, 24) and (200, 90), waits on `MainActivity.Instance.IsConnected`, and calls `GSLocalBackend.GrantCurrency("hero_bucks", 5)`. That last call is the only reason the file imports `GameSparks.Core`. It then asserts its way through `GameStateMatchMenu`, `GameStateModeMenu` and `GameStateTournamentSelectionMenu`, taps (480, 154) once settled, and taps it again to reach `GameStateTournamentMenu`. The other tournament test carries the same block apart from comments and assertion labels. I am moving it into a method on `GameRun` that returns bool, so each test reads `Assert.True(run.ToCustomTournament())` right after `ToMainMenu()`, in the same style.

The catch is diagnostics. The per-step assertion messages such as "GameStateModeMenu" go away, and a failure will only say the whole route failed. I accept that, because the helper stops at the first step that fails rather than tapping on from the wrong screen. With the `GameSparks.Core` import removed, the helper should name `GSLocalBackend` in full. I will keep the short comment that describes the tournament setup (Twenty20, four teams in one pool). A passing test is enough to confirm the helper still lands on `GameStateTournamentMenu`. Around the same time the shared option `Tap` helper moves into `TestGame`.